When a device is configured through this form, two things go wrong. The saved default target IP is the entered address with its last octet plus one, so an entered 255 yields an invalid octet of 256. The audio channel counts come from the old device rather than from the version the user picked. Both should reflect the user's input.

On confirm, TargetDevDeaultIP is built from the first three octets of ipTextBox_IP.Value, followed by the fourth octet converted with ToInt() plus one. Since a byte can be 255, the result can be 256, which isn't a valid dotted address. I'll wrap the increment modulo 256 so 255 rolls to 0. That keeps the existing "next address" behaviour and avoids rejecting or clamping input. A wrapped 0 is still an odd host address, but it's at least syntactically valid. A test should check that 254 gives 255 and 255 gives 0.

Separately, the AudDev built for MainCtrlInfo takes AudioProc's input and output counts from targetDev.Device.ModuleInfo. That ignores the selection in comboBox_Version. I'll read InChnnNum and OutChnnNum from the selected VersionModuleInfo instead. This assumes SelectedItem is non-null and really is a VersionModuleInfo at that point, which still needs a check. MainCtrlAlias and the nc_info IP stay as they are. A test should confirm that changing the version changes the channel counts.